The track tools opened from the race editor have no test coverage. Nothing checks that thinning the current track roughly halves its point count, or that deleting the current track takes it out of the list. A regression in either would go unnoticed, so both need a test.

The test class already has the pieces for driving the UI headlessly. LoaderWithTracks and CreateRace set up data, and LoaderFor reopens a loader on _tdList. Get reaches private fields such as _rePanel, Call invokes private handlers like btTrkTools_Click, and the _answers queue plus Click answer modal forms by pressing named buttons. The cheapest honest test goes through the EditRace panel with these, rather than calling the thinning or deletion logic directly, so the button wiring in TrackTools is exercised too.

The first pass presses btThinTrack and then btClose. I check that CurrentTrack.Count lands within one of half the original count, because I'm not sure how odd counts or endpoints round. The second pass presses only btDeleteTrack, so that button probably closes the form itself; I still need to confirm that. After deleting, the test should pin down that the list holds 2 tracks and that the deleted track's Trackee.Name no longer appears among them. That count of 2 assumes the fixture starts with three tracks, which I should also check.